Hashing on the HPS managed wrappers such as NURBSCurveKit is inconsistent with equality. Equality is decided by the native Equals, but the hash is built from the wrapper's instance ID. Two kits that compare equal can therefore land in different buckets, which breaks dictionaries and hash sets. Equal objects must always produce equal hash codes.

Today GetHashCode in NURBSCurveKit starts from GetInstanceID().GetHashCode() and then scrambles it with shifts, XORs and a multiply. Meanwhile operator == and Equals defer to native comparison of the underlying objects. The instance ID probably identifies the managed wrapper rather than the native content. If so, two separately built kits with identical settings are Equal yet almost always hash differently, which breaks the Equals/GetHashCode contract. I can't hash the actual settings without many native queries. So I'll seed the scramble from ObjectType(), which every kit already overrides and which is stable for objects that can compare equal. The mixing steps stay exactly as they are, so the worked example for a starting value of 16 in the doc comment still holds.

The cost is that every NURBSCurveKit hashes to the same value, so large hash sets of one type degrade toward linear lookups. Correctness matters more here. The same pattern exists across the other wrappers (LineKit, EdgeAttributeKit, HighlightState, ShapeElement and more), so they all switch together, along with the file-level and member doc comments that mention the instance ID. A test should build two distinct kits with the same settings, assert they are equal and share a hash code, and check that a HashSet or Dictionary lookup finds one via the other.